The attendance types in the class-list views are misspelled. `AtendanceItem`, its student and teacher subclasses, and the `Attandance` property and parameter on `AttendanceTextBlock` should all be spelled "Attendance". Anyone searching for or referencing these types has to reproduce the typo, and the spelling also differs from nearby names like `AttendanceList` and `AttendanceTextBlock`.

The same code also has some clutter: locals that are computed and never used, a trailing-underscore variable name, and a flag whose name says "checkbox" when nothing there involves checkboxes. Behaviour must stay exactly as it is now.

The grid control builds its seven day columns with `AddDataGridColumn`. Each column's `SortMemberPath` is set from `nameof(AtendanceItem.Monday)` and the other days. Reading a cell then reflects on the row's type with `GetProperty(binding)` and casts the result to `AttendanceTextBlock`. A double-click takes the first selected cell's item and casts it to `AtendanceItem`. If that succeeds, it opens a `ProfileView` as a modal dialog owned by the main window. The misspelling runs through the base class, `StudentAtendanceItem`, `TeacherAtendanceItem`, `AttendanceList`, the tree nodes' `ObservableCollection<AtendanceItem> Items`, the interface that exposes `Items`, and the `ProfileView` constructor. `AttendanceTextBlock` adds its own variant, `Attandance`, for both the constructor parameter and the property.

The cause is simply the type name, so I am renaming it everywhere rather than adding a correctly spelled alias or subclass beside the old one. A second name would leave two types that mean the same thing. It would also make the `as` casts and collection element types ambiguous about which one to use. All the users I know of are in this project, so a clean rename is cheap. The class file gets renamed to match. I still need to check XAML, resources, and any `DataTemplate DataType` references for the old spelling, because the compiler won't catch those.

The rename has to leave the column bindings working. `nameof` only uses the member name, so `nameof(AttendanceItem.Monday)` still yields "Monday". The `SortMemberPath` strings are therefore identical, and the reflective `GetProperty` lookup still finds the same public properties. The `Header is AttendanceTextBlock` check that gates that read is also unchanged. I'm only renaming its flag from `isCheckBoxColumn` to `isAttendanceColumn`, since the old name describes something the check doesn't test. I'll collapse the temporary `tb` into a direct return of the cast, which returns the same thing.

The smaller cleanups come next. In the double-click handler, `bool? hasValue` stores the `ShowDialog` result and never reads it. Calling `ShowDialog()` without assigning it keeps the modal behaviour. In the other view's click handler, `bool @readonly` reads `CurrentCell.Column?.IsReadOnly` and nothing uses it. Removing it leaves only the early return for `ClickCount < 1` or a null sender. That read has no side effects, so nothing changes. `header_` becomes `headerPanel`; the header is still a `StackPanel` with the same two `TextBlock`s.

A few other places follow the rename. In `AttendanceList`, the branch on an empty `StudentRef` still builds a teacher item keyed by `TeacherRef`, otherwise a student item. `Index` is still assigned 1-based from `Count`. In the tree node, `Items` is still built from an `AttendanceList` fixed at `DateTime.Now`. In `AttendanceTextBlock`, `AttendedItem.Of` is still called with the person ref, class ref and date, now read through the renamed parameter. Anything outside these files that reaches `Attandance` on a text block will break at compile time, which is the point. Reflection- or binding-based references to that property name would fail silently, though, so I still need to search for them.

A test should pin down the following. An `AttendanceList` built from rows with and without `StudentRef` produces `StudentAttendanceItem` and `TeacherAttendanceItem` respectively, with indices starting at 1. The cell-reading helper returns null when a column's header is not an `AttendanceTextBlock`. Where the header is one, the helper resolves the day property by its `SortMemberPath`. Beyond that, the build is the main check, plus a manual pass: double-click a row, confirm the profile dialog opens, and confirm the day headers still show the name and long date.